The HUD and the target director each hard-code the metres-to-feet factor 3.280839895013123 when they turn altitude and AGL into display feet. Those repeated literals can drift apart and hide their meaning. The HUD should take this conversion from the project's shared unit-conversion definitions.

Right now GameHUD multiplies playerAircraftState.altitude and playerAircraftState.altitudeAGL by the literal 3.280839895013123 to get feet. The target director does the same with flightEngine.playerAircraft.aircraftState.altitudeAGL. Airspeed also uses a bare literal, 1.9426801. I'm leaving that one alone here and keeping this pass to altitude. The risk with copied magic numbers is that someone edits one copy and not the others. The HUD's AGL box and the director's ground arrow both compare against feet thresholds, so a mismatch would make them disagree about when to warn.

I'm pointing both files at ValleRa.Physics.UnitConversion.Meters.toFeet. In GameHUD I use the fully qualified name. In the director I use the short name UnitConversion, so that file probably needs an import. If toFeet holds the same value as the literal, the warning thresholds keep their meaning. A test should pin that for a given altitude, such as one just under warnAltitudeAGL1 in feet, displayAlt and altitudeAGL come out the same as before.